When I edit one of a client's "other codes" entries that is already ΚΕΑΟ and the client already has two ΚΕΑΟ codes, saving is rejected with the "no more than 2 ΚΕΑΟ codes" error. Editing an existing ΚΕΑΟ code in place should be allowed, because it adds nothing. The limit should still stop a third code.

Right now, after CodesOtherEdit returns OK, the handler refuses the save when the chosen fund is "ΚΕΑΟ" and CodesProc_HowManyKEAO(Codes_OtherListView) equals 2. That count covers every row in the list, including the row being edited. So with two ΚΕΑΟ codes, editing either one (say, to fix its number) counts itself and hits the limit. Changing a non-ΚΕΑΟ row to ΚΕΑΟ when two already exist should still be blocked, and it is, since that row adds nothing to the count.

The fix is to subtract one from the count when the selected row, Codes_OtherListView.SelectedItems(0).Text, is already ΚΕΑΟ. This keeps the existing helper and its comparison to 2 untouched, so the add path isn't affected. I read the selected item's text, not the dialog's value, because the dialog holds the new value and the old one is what matters. A short comment says the edited row is being replaced, not added. A test should cover three cases. Editing one of two ΚΕΑΟ rows succeeds. Turning a third row into ΚΕΑΟ fails. Editing the only ΚΕΑΟ row succeeds.